The plugin looks up its UI text by hand-typed string keys such as "c_import_map", scattered across many files. A mistyped or renamed key fails silently: the UI shows a missing translation instead of failing the build. Keys should be checked by the compiler, so these mistakes surface at build time.

Right now the import menu item builds two TranslationData sources from literal keys, "c_import_map" for the header and "c_import_map_tt" for the tooltip, and binds them to Value so a language switch updates the text. The same pattern shows up in the download item, the available-maps button and the catalog window. Nothing links a literal to an entry in TH's resources. A typo or a renamed resource is only noticed when someone opens the menu. I want to reference keys through members on TH instead, named TH.C_IMPORT_MAP and TH.C_IMPORT_MAP_TT here. These are probably constants that hold the same strings, so lookups behave exactly as before.

I'm keeping the binding approach and not switching to one-off Localise calls. The comment there says live language switching depends on it. Other call sites move from ATranslator<TH>.Localise to TH.Localise with the matching members. Mixed casing like C_AvailableMaps and T_AvailableMaps has to match the resource names exactly. A test should confirm that every TH key resolves to a non-empty translation.